Staff need to print numbered labels for a client's boxes (safata) and cannot do it from the printing module today. They want to pick a client and a range of box numbers, from a first to a last, and get one label per number showing the client code, the client's name and the box number. The output should go through the usual print/PDF/email flow with a recognisable file name.

The printing class already has a pattern for reports: open an .rpt through ReportLoader using the Listado path helper, set a data source, call CargaParametrosYFormulasGenericas, name the PDF/email output, then print. No existing method builds labels from a number range, and there is no query for this. I will build the data in memory as a DataTable named "Etiquetas" with Codigo_persona, Nombre and Numero. Those names must match the table and fields that EtiquetasSafata.rpt expects, and I still need to check that report. I look the name up once with OAS.GetNombrePersona and add one row per number.

For edge cases, if hasta is less than desde I return without printing anything. Equal values give a single label. The loop uses <=, so the bounds are inclusive. If OpenReport fails I also return quietly, as the other methods do. The output name follows the pattern "Etiquetas_safata_<persona>_<desde>-<hasta>". A test should check the row count (hasta − desde + 1), the field values, and that nothing is printed for an inverted range. The screen that calls this still has to be wired up.